On machines without a Desktop folder in the user profile, the QuataNia UI tests hang or fail. Under Mono, opening a file dialog then shows a modal error about the missing Desktop. The tests should run unattended on any workstation or build agent, whether or not a Desktop folder exists.

The QuataNiaTest constructor creates the test folder with a "Parameter" subfolder. It then starts a timer, _fensterFaenger, that walks Application.OpenForms to catch windows that pop up. Mono's file dialog remembers the folder it used last. Here that is a test folder that has since been deleted. When the remembered folder is gone, the dialog falls back to the Desktop folder under the user profile. If that folder is missing too, as on headless or minimal accounts, Mono shows a modal message, probably outside the windows the catcher handles, and the test stalls.

I could try to close that message in the window catcher, or point the dialog at an existing folder. Both depend on Mono internals. It is simpler to make sure the Desktop folder exists by calling Directory.CreateDirectory on the user profile's "Desktop" in the constructor. That call does nothing if the folder is already there, so normal desktops are unaffected. A test should confirm that a file-dialog test runs to completion after the Desktop folder has been removed beforehand.